Two window settings in the template view don't behave correctly.

When a window is renamed and the device is involved (not in pre-edition), the device is sent the window with its old name, so the device never learns the new one.

When the UMD checkboxes (UMD on/off, show source, show name) are toggled in pre-edition, the window's UMD setting isn't updated, so the choice is lost or reverted the next time the window is refreshed.

Renames should reach the device with the new name, and UMD toggles should be recorded in every editing mode.

In the rename handler, when `boxCache.PreEdition` is false, the code calls `AuroraSDK.SetCurTempleteWindowNameService` with `ISWindow` as it stands. Its comment says so: the device receives `ISWindow` before `WinName` changes. The new name is written locally only after the device accepts, or when pre-edition skips the device. That ordering keeps local state clean on rejection, but the device is handed the old name and the rename is meaningless to it.

I want to keep the guarantee that `ISWindow` isn't touched until the device accepts. So I won't assign `WinName` early and roll back on failure. I'll copy the window with `GeneralUtil_Bn.CloneWindow` and set the copy's `WinName` to `textBox.Text.Trim()`, the same trimmed text the local update should use. Then I send the copy. On rejection the error message still shows and `ISWindow` is left as it was. I still need to confirm that `CloneWindow` copies every field the name service reads, so the device doesn't get a half-empty window. I also need to confirm that the later local assignment trims the same way.

The UMD handler has the opposite problem. The switch over `CmdStr` is the only place that turns the three checkboxes into the `UmdSwith` bitmask: 0 when off, 1 for UMD only, 3 adding name, 5 adding source, 7 for both. That switch sits inside both the `BoxState == Windows` check and `!PreEdition`. In pre-edition the bitmask never changes. Once `RefreshWindow` decodes the checkboxes from `UmdSwith` again, the user's toggle disappears. The side effects disappear too: unchecking UMD clears `cb_umdName` and `cb_umdSource`, and checking a sub-option forces `cb_umd` on.

The fix is to compute the bitmask from the checkboxes in every state, before any state test. `oldValue` has to be captured before that computation, so it moves up with it. The rejected-device path can then still restore the prior bitmask before refreshing. The device call stays where it is, only for `Windows` state and not pre-edition. I won't copy the switch into the pre-edition branch; one shared block keeps the encoding in one place.

Computing the bitmask before the state check also changes the case where the box isn't in `Windows` state. The bitmask and the checkbox side effects now update there too, where before nothing changed. That seems right, since the checkboxes are what the user sees, but I should check what the rest of that path does with `ISWindow`. The early return for a window with zero width or height still comes first, so nothing is computed then.

Tests should pin down several cases. With pre-edition off, a rename passes a window whose `WinName` is the trimmed new text. A rejected rename leaves `ISWindow.WinName` unchanged. In pre-edition, each checkbox combination gives the expected bitmask (0, 1, 3, 5, 7) and survives a refresh. Unchecking UMD clears both sub-options. When the device rejects a UMD change, `UmdSwith` goes back to `oldValue`.